The mongod launcher and the periodic close-all-databases loop use local names that are misspelled or misleading. There is `cmdQuequ` in one method and `cmdQuequeInit` in the other, and the drive letter is held in `mongodCDNumber`, though it is a letter and not a number. These names make the code harder to read and search, and they hide the fact that both methods build the same kind of command queue. I want consistent, correctly spelled names that say what each value holds, with no change in behaviour.

Both methods build a queue of lines for cmd and pass it to `Cmd`. The launcher first deletes mongod.lock from the data directory. It then selects the drive, changes into the mongod directory, starts `mongod.exe -dbpath` and exits. The watchdog method takes its path as an object so it can run on its own thread. It sleeps 300 seconds, then selects the drive, changes directory, opens `mongo`, runs `use admin` and `db.runCommand({closeAllDatabases:1})`, and sends two `exit` lines.

The problem is only naming. `cmdQuequ` and `cmdQuequeInit` are both misspellings of "queue", and they differ between the two methods for no reason. `mongodCDNumber` holds the part of the path before the first ':', such as "D" for "D:\mongo". That is a drive letter, and the name suggests a number. A reader who greps for "Queue" misses these locals. A reader who sees "CDNumber" may wonder what is being counted. The comments already say "Drive letter is everything before the first ':'" and that cmd's cd does not switch drives. So `mongodDrive` matches what the code itself says the value is.

I will rename the queue to `cmdQueue` in both methods. The launcher reuses the variable for its second queue, and `Queue<string>` still names the type, so `cmdQueue` stays clear in both places. I considered giving the watchdog's queue a different name, such as `closeQueue`, but the "Init" suffix never meant anything. Using the same name in both methods makes the parallel structure obvious. Pulling the drive-letter expression into a shared helper is tempting, since it is duplicated, but that goes beyond a rename. I am keeping this to a pure rename so it is easy to review as behaviour-neutral.

The drive expression has a quirk I am not touching. It computes `IndexOf(':')` on the untrimmed string, then applies `Substring` to the trimmed one. A path with leading whitespace or slashes could yield the wrong slice. That is existing behaviour and not in scope here, but I should note it for a later look. Nothing else changes either: the capacities passed to the queues (2, 4, 6), the command text, the 300-second sleep, and the `false`/`true` flags to `Cmd` all stay exactly as they are.

These are locals, so no other file should reference them. Still, I will search the project for the old names, including any string references such as logging or reflection. The second method declares `cmdQueue` anew in each loop iteration, and the first declares it once and reassigns it. Renaming must not introduce a duplicate declaration in either scope. Each method has only one declaration of each name, so the compiler will catch any slip.

Testing this is mostly a matter of confirming that the build succeeds and the emitted command sequences are identical. If there is a seam around `Cmd`, a test could capture the queue contents. For a path like "D:\mongo", the launcher's second queue should be "D:", the quoted cd, the mongod line, and "exit". For a UNC path with no ':', there should be no drive line at all. The watchdog's queue should end in two "exit" entries. Those expectations are the same before and after, which is the point.